In the timer slot script, the boolean that controls the countdown is named as if it meant "time has ended", yet it is true while the timer is running and false once it finishes or the object is disabled. Anyone reading Update misreads the logic. The flag should have a name that matches what it means, with the timer's behaviour left exactly as it is.

Today the flag `timeEnd` is set to true in OnEnable, and Update only subtracts Time.deltaTime from `remanintime` while it is true. It becomes false when the countdown completes, just before the object deactivates itself, and again in OnDisable. So true means "still counting down", and the condition `if (timeEnd)` reads as the opposite of what it does. That is a trap for whoever next touches the completion branch.

I could keep the name and flip its meaning instead, initialising it to false and testing for its negation. But that changes every assignment and the condition, and any slip would break the countdown. Renaming the field to `counting` keeps every value and check identical, so the behaviour cannot change. The field has no access modifier, so it is private, and the rename stays inside this class. It is not public and carries no serialization attribute, so Unity should not be storing an inspector value under the old name. Nothing else needs to change. A test should confirm the behaviour is unchanged: the timer counts down after enable, stops once it completes, and does not keep ticking after OnDisable.